In-app purchases break because the gem packs and monthly card are still requested under the old "com.lycity." product ids, and the public-key constant carries the old name too. Purchases and the monthly subscription should use the "com.city." ids so requests match the store again.

IapUtil hardcodes the eight store ids in m_real_product_id, from gem100 through gem18000 plus monthcard. SUBSCRIPTION_ID repeats the monthcard id, and PUBLIC_KEY is a literal with the old "lycity" name. m_gems and m_prices are parallel arrays matched to the ids by position. So I rename each id in place and keep the order exactly as it is; otherwise a pack would pay out the wrong gem count or show the wrong price. SUBSCRIPTION_ID has to stay equal to the last array entry, or the subscription would be treated as a plain gem pack. I could build the ids from a shared prefix or from the package name. But the store matches on exact strings, so literal ids are easier to check against the console, and I'm keeping them.

Other code probably compares against these strings or sends them to the server. The tests need new fixtures: com.city.gem* ids and the package name com.city.game. They should check that the recharge query carries item_id=com.city.gem500 and package_name=com.city.game. In the same pass, the pending-record serializer in IapPurchase should write package_name, purchase_token and orderId as string JSON. The tests then pin down that a stored record reads back its product_id and purchase_token as strings, and that a resend repeats the purchase_token unchanged.